Paging and search validation report inconsistent, misleading error codes across services. In the items search, a negative Skip reports an "argument or zero" code, a negative Take reports "too large", and a bad sort field reports a generic invalid-argument code. Clients need one consistent code per parameter (skip, take, sort property, query) so they can map errors reliably.

Today ValidateQueryParameters throws InvalidArgumentException with codes that don't fit the failure. Skip < 0 gives InvalidArgumentOrZero. Take < 0 gives InvalidArgumentOrTooLarge, although the check only catches negatives. An unrecognised SortProperty falls back to the generic InvalidArgumentException code, and a query that fails to parse reports InvalidSearchQuery. Other services use yet more codes for the same checks: the audit logging and log services each have their own pagination codes. So a client sees a different number for "bad take" depending on the endpoint. I'm moving all of them onto shared per-parameter codes: InvalidSkipParameter, InvalidTakeParameter, InvalidSortProperty, and InvalidQueryParamter for the parse failure. That last name is misspelled, but I'm using the spelling the code has rather than inventing another.

The conditions themselves stay as they are. Here Take only rejects negatives, while the audit and log services reject values below 1. Unifying those bounds is a separate decision. The parameter names passed as the second argument also stay the same. Tests should check that each invalid input raises the expected code. The ErrorCode enum and any client-side mapping or docs for removed codes probably also need a look.